When a level is won and the player presses Next, the following level starts but still shows the previous level's objective and settings. After level 10, Next asks for level selection, yet the loading scene is still requested afterwards. Next should always load the correct next level's data, and after level 10 it should simply return to level selection.

Right now the Next handler in GameCompleteScript raises "Selected Level" when it is below 10. Otherwise it calls Application.LoadLevel("LevelSelectionScroll"), but it does not stop there, so the loading request below it also fires. Nothing refreshes the level data (objective, stops, passengers, "Level Time"), so the new level keeps the old values. That data is built by LevelSelectionScript.GetLevelData, which only runs from a button tap on the selection screen. I am making GetLevelData static, along with the tables it reads, so the complete screen can call it directly. I prefer this to copying the tables into this script, where they could drift out of step with the originals.

The tables are indexed by level minus 1, and a level outside 1–10 throws. So at level 10 I return right after requesting level selection and only call GetLevelData once the level has been raised. The other Next path near the end of the file, which probably serves challenge levels, gets the same refresh. Tests should check the objective text after Next, and that Next at level 10 lands on LevelSelectionScroll with "Selected Level" still 10.